The generated base class for the ProcurementContractManagement controller is declared in more than one generated file as a non-partial class. Several of those files also declare the same members: the Tendering area constant, the filter-field element backing fields, and the AreaName and ControllerName overrides. The same problem affects the bulk-action and FinancialDossierSupplierManagement generated controllers. The pieces should combine into one class per controller, with each member declared exactly once. The project should then build cleanly, and the element-initialization code in each file should keep working against the shared fields.

This file declares ProcurementContractManagementControllerGenerated as an ordinary abstract class. Another generated file declares a class of the same name in the same namespace, also non-partial, and it also has protected fields such as _txtBuyerDossierReference, _txtValueFrom, _txtValueTo and _selType. Two non-partial declarations of one type cannot coexist. Making both partial only moves the conflict down to the members: _txtReference, _selBaseState, the result-grid field, the private AREA_NAME constant and the AreaName and ControllerName overrides would then be defined twice.

I am marking the class partial here and deleting its copies of those members, so the initialization methods in this file simply read fields owned by the class as a whole. I prefer this over renaming the fields per file. Renaming would split what should be one element instance into several, and the initializers and triggers in different files would stop sharing state. The same treatment goes to the bulk-action controller, the FinancialDossierSupplierManagement controller and the other Tendering file that lists the view-element fields.

The main risk is that removal leaves nothing behind. The link trigger in this file uses AREA_NAME, and the initializer uses _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and its paging link field. AreaName must still return "Tendering", and ControllerName must still return "ProcurementContractManagement" (or "ProcurementContractManagementBulkAction" for the bulk-action class). I still need to confirm that every one of these members is declared in exactly one partial part, probably a single shared declarations file. A test should build the project, then check that AreaName and ControllerName return those strings and that the link trigger targets the same area.